When a take is linked into a record's picture slot, such as a prop's, the record gets no picture stamp. Later edits to the look texts can't be detected as changes since the picture was made. Linking a picture should stamp its record in the same change, so the save that links it also keeps the texts it came from.

Today TakeTargets.SetLinked only points the target's slot at the media row, or empties it with null, and a target that is gone changes nothing. Nothing records which texts the picture was made from. So after a take is linked to a prop, Lamp.PictureStamp stays empty, and PictureStamps.ChangeOf has nothing to compare the later look text against. I want SetLinked to call PictureStamps.StampLinked with the linked ID whenever mediaID is non-null. Doing it inside SetLinked, not in each caller, means every path that links a take stamps in the same change. Emptying the slot with null should not stamp anything. Where the target is gone the slot lookup is null, so the link changes nothing. StampLinked probably finds nothing to stamp there either, but I still need to check that.

The test links a picture to Lamp's prop slot. It asserts that the stamp's MediaItemID is the picture's ID. Then it changes Lamp.Look and checks that ChangeOf reports exactly one changed field, "look".